The dynamic character states for interference (gan rao) and confusion use ids that are offsets from the start of the character state range, so they can collide with real character states. They need ids of their own, outside that range, that also do not clash with the skill-system unit states.

Right now DYNAMIC_CHARACTOR_STATE_GAN_RAO_MASK and DYNAMIC_CHARACTOR_STATE_CONFUSE_MASK are STATE_BEGIN + 30 and STATE_BEGIN + 31. That puts them inside the span CharactorDataDefine.EACTORDATA reserves for character states, which probably ends at 3030. Any character state that lands on those offsets would be treated as the same state. The skill system now defines its unit states past the end of that range: SILENCE is STATE_END + 1 and INVINCIBLE is STATE_END + 2. I will move these two after them, to STATE_END + 3 and STATE_END + 4. Anchoring them to STATE_END keeps them clear even if the character state list grows. I am not picking an arbitrary large number, because that would not follow the convention the skill states already use.

Some things still need a look. Does anything store, send or hard-code the old numeric values? And the "MASK" suffix raises a question: does any code use these as bit positions rather than as plain state ids? If so, values past 31 would break that code. A test should check three things: the two constants differ from each other, they differ from STATE_END + 1 and STATE_END + 2, and both are greater than STATE_END.